The view model has a few rough edges that bite in normal use. Opening a project while the current one has unsaved changes throws those changes away with no warning. After a project is closed, most calls fail with a null reference until a new project is created or opened. The images folder check accepts a sibling folder whose name only starts with the project directory's name. The debug image crashes once there are more labels than colours. Opening should refuse when there is unsaved work, a closed project should still behave sensibly, and the folder check and the debug image should handle these cases correctly.

Right now `ProjectOpen` calls `ProjectClose` inside a try block and swallows any exception, so the `ProjectNotSaved` and `ScenarioNotSaved` guards do nothing and unsaved work is lost. `ProjectClose` also sets `_Project` to null, so a second close, a `ProjectCreateNew`, or a failed `CProject.Load` leaves the view model in a state where later calls hit a null reference. I'll drop the try/catch so the guard exception reaches the caller and the current project is kept. I'll also have `ProjectClose` leave an empty `CProject` rather than null. I could add null checks everywhere, but an empty project is simpler and makes close-then-close, close-then-create, and a failed open all leave a usable, empty state.

`ProjectSetImagesSubDirectory` does a plain `StartsWith` against `CProject.Directory`, so a folder like "proj2" passes when the project is "proj". I'll append a separator to both sides, trimming any trailing separator from the directory first. That way the project directory itself and real subfolders still pass, and siblings with a shared prefix are refused. I'm keeping the check as a string comparison rather than resolving full paths, so casing and relative paths behave as they did before.

`AnalysisGenerateDebugImage` indexes five colours by the label's position, so a sixth label throws. Wrapping the index with `colors.Length` reuses the colours in turn, which is fine for a debug picture. Tests should cover several things: `ProjectOpen` throws "Scenario not saved" and the boxes stay intact; closing twice and then creating a new project works; opening a non-project file fails and leaves `ProjectGetImages` empty; and a sixth label is drawn in red.